The minigun fires at full speed as soon as the trigger is pressed. Once the overheat delay passes, it suddenly drops to its slowest rate and then spins back up, so it feels like a stutter. It should start slow and only speed up as it heats. When the barrel cools, it should go back to its real starting colour.

The fire rates are stored as periods. m_minFireRate is 60/minFireRate and m_maxFireRate is 60/fireRatePerMinute, so m_minFireRate is the longer interval between shots. m_curFireRate starts at m_maxFireRate, and both cool-down paths reset it to m_maxFireRate too. After overheatDelay the heating logic ramps up from the minimum, so the rate visibly drops. The fix is to use m_minFireRate at initialisation and in both reset branches, rather than changing the ramp. Separately, the reset branches write m_defaultBarrelColor, but nothing seems to assign it. I'll capture it from barrelRenderer's material "_Color" during setup, next to the other defaults such as m_defaultAudioPitch.

The test should check that the barrel is white before firing. It should then measure ammo spent in a 0.5s window, run 0.2s more, and measure a second 0.5s window. It asserts the earlier count is no larger than the later one, which pins down a monotonic spin-up rather than an early burst.